During real-time dungeon combat the target announcements go quiet. Acquiring a target, losing one, a target being defeated, and in-reach or out-of-reach changes are not spoken, and the target beacon does not sound. These cues are how a blind player finds and tracks enemies without the visual combat view, so combat is hard to play without them. They should work whenever combat is running live. They should stay silent while combat is paused in a menu or another non-live state.

The target-tracking tick and the beacon tick both stop early unless `gm.dungeon.combatController.state` equals `CombatController.States.Starting`. The same check appears again inside the acquire, lost-target and range-change branches. The test driver's "back to real time" command is being changed to put the controller into `States.None` alongside `menuState = Start` and `clockRunning = true`, so `None` is probably the state that means live real-time combat. If so, comparing against `Starting` skips every branch during actual play. That would explain why nothing is announced and the beacon never fires.

My plan is to compare against `States.None` at every one of these gates: the early return in the tracking tick, the two announcement branches, the reach branch and the beacon's early return. All of them must agree. If one were left on the old value, the beacon could run while speech stays silent, or the reverse. I am not replacing the state check with `clockRunning` or `menuState`. The existing logic is keyed on `state`, and the test driver sets `state`, so keeping the same field is the smaller change. The comment above the early return still describes this as the Starting state, so its wording probably needs a look.

Edge cases: target memory (`tgtHadExplicit`, the reach hold) is only updated once the early return is passed. While combat is paused, that state freezes and resumes after the pause. A test should drive the controller into real time through the "ccrealtime" driver command and check two things. First, that a target acquisition is spoken and the beacon ticks. Second, that after switching the controller out of `None`, both the speech and the beacon stop.